The parameterless constructor of SystemPageModel does not build, because its call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot as an out argument. The binding does not accept it in that form. The constructor should compile again and still raise any native exception the game reports.

The constructor runs the game's own parameterless constructor on the native object that il2cpp_object_new already created. It does this through IL2CPP.il2cpp_runtime_invoke, passing NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and null arguments. It then hands the resulting exception pointer to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is currently declared inline as an out variable. The binding probably takes that last parameter by ref, since the out form is what stops the build. A ref argument must be definitely assigned before the call.

So I declare exc as an IntPtr set to default (zero) and pass it by ref. Starting at zero also fits the check afterwards: if the native side writes nothing, RaiseExceptionIfNecessary sees no exception. The rest of the call stays as it is. Other generated wrappers that use the same out pattern probably need the same treatment, so that still needs a look. A test should construct SystemPageModel and confirm that no exception is raised when the native constructor succeeds.